The deployment plugin test breaks whenever the Workspace ONE plugin's display details change: its name, version string, extension list or embedded icon. It should check only what registration promises: exactly one plugin, publish support, and its stored properties.

Right now the test builds an ApplicationFrameworkInterface over the catalog and takes the Single() deployment plugin. It then compares PluginName, Version and FileExtensions against literal strings, and compares Icon byte for byte against the "AirWatchPlugin.AirWatch.png" manifest resource from the AirWatchPlugin assembly. After that it checks ISupportPublish and the count of 8 in the property table. The literal checks tie the test to the plugin's content rather than to the registration logic. A rebrand, a version bump or a renamed resource would make it fail even though nothing in registration is wrong. A missing resource would also fail as a null dereference at the CopyTo call, not as a clear assertion.

I could read the expected values from the plugin type instead of hard-coding them. That would only compare the plugin with itself, so I will drop those four checks and the icon stream entirely. Single() still ensures exactly one plugin is found, and the interface and property-count checks stay. The removal may leave the MemoryStream using, or the test project's reference to the AirWatchPlugin assembly, unused, so both need a look.